The shim class for Ole10Native in the NPOI.POIFS.FileSystem.Fakes namespace does not compile. Each instance setter, for Command, DataBuffer, DataSize, FileName, the Flags1–3 properties, Label, TotalSize, Unknown1 and WriteOut, calls Uncurrify on its delegate without type arguments, and the compiler cannot work out the types. Tests that detour one Ole10Native object through these properties cannot be built while this stays broken. The shim should build, and each property should bind to the same Ole10Native member it names today, with the same return and parameter types.

Every per-instance setter in this shim does the same thing. It takes the delegate the test supplies and calls `value.Uncurrify()` to turn it into a delegate that also receives the target object. It then passes that to `ShimRuntime.SetShimPublicInstance` along with `typeof(Ole10Native)`, `base.Instance`, the member name, such as `get_Label` or `set_Flags2`, and the return and parameter types. Getter properties supply delegates that take no arguments and return a value. Setter properties and `WriteOut` supply delegates that take one argument and return nothing.

The failure comes from inference. Uncurrify has to produce a delegate whose first parameter is the target type. That type probably appears only in what Uncurrify returns, never in the delegate it is given. C# does not infer generic arguments from a return type, so a bare `value.Uncurrify()` gives the compiler nothing to work out the target type from. The same pattern shows up elsewhere in the Fakes code. The DocumentInputStream shim uses `Uncurrify<DocumentInputStream>()` for its argument-free `Close` action and `Uncurrify<DocumentInputStream, int>()` for `Available` and `Mark`. That suggests the shape: target type first, then the delegate's own value type.

So I will give every call explicit arguments: `Ole10Native`, then the property's type. That is `string` for Command, FileName and Label. It is `byte[]` for DataBuffer, `int` for DataSize and TotalSize, and `short` for the three Flags properties and Unknown1. The second argument has to agree with the `typeof(...)` passed next to it, `String`, `Byte[]`, `Int32` or `Int16`. Otherwise the call either fails to compile or points at a signature the runtime cannot match. For `WriteOut` I will write the stream type as `global::System.IO.Stream`. That spelling cannot be bound to some other `System` namespace while the compiler resolves names inside `NPOI.POIFS.FileSystem.Fakes`. The existing `typeof(System.IO.Stream)` argument is left as it is.

I could instead call the static form, `FakesExtensions.Uncurrify<...>(value)`, with a `(Delegate)` cast as the EscherClientDataRecord shim does, or without one as the SmallBlockTableWriter shim does. I could also cast `value` to a fully typed delegate first. Both would work, but both rewrite every line more heavily than the fix needs. Keeping the extension-call syntax and adding only the type arguments makes each line easy to check against its neighbours. The member names, the Type arguments and the comments stay exactly as they are.

Getters and setters of one property share the same pair of type arguments, because a getter returns a `T` and a setter takes a `T`. That makes copy errors easy to spot. DataSize and TotalSize have only getter shims here, so they get a single call each. Members between the edited blocks, and any AllInstances counterparts further on, probably need a look to confirm they either already compile or avoid this call. Other shims elsewhere in the project are being corrected at the same time, so the build as a whole only settles once those are in too.

For tests, the first check is simply that the Fakes assembly builds. After that, a test inside a `ShimsContext` should wrap one `Ole10Native` instance. It should set the Label and DataSize getters and check that the new values come back from that object only. It should set the Flags1 setter and check that the delegate gets the `short` it was passed. It should set `WriteOut` and check that the delegate receives the stream and that nothing else is written to it.